Once someone has ten or more saved accounts, the accounts come back in the wrong order after a restart. The same goes for saved contacts, sent and deleted mail, and the send queue. Items are saved to numbered files (0.xml, 1.xml, … 10.xml, 11.xml), but loading does not follow that numbering. The account combo box can then show the wrong account as the current one, because the saved current-account index points at a different position. Every saved list should load in the order it was written, so positions and the selected account survive a restart.

The loading dialog walks each data folder (finished, deleted, account, contact, queue) with DirectoryInfo.GetFiles() and appends each deserialized item in the order the files come back. That order is not guaranteed. Where it is alphabetical, "10.xml" and "11.xml" sort before "2.xml". With twelve accounts, the list index no longer matches the file number. Settings.Default.CurrentAccount is an index, so it then selects a different account than the user left selected.

I want a single ordering helper that every folder loop goes through, rather than parsing numbers at each call site. It sorts the GetFiles() result by name length first and then by ordinal name comparison. For names that are all digits plus ".xml", that gives numeric order (0, 1, … 9, 10, 11) without int.Parse. That matters because a stray non-numeric file would make parsing throw outside the per-file try/catch. With this rule, such a file just sorts somewhere predictable. Applying it to all five loops keeps the behaviour consistent. The progress count still comes from plain GetFiles lengths and needs no change. I probably need a `using System;` for Array.Sort in that file; that still needs a check.

The existing test only saves one account as "0.xml", which can never show an ordering bug. I'll give the test's save helper a file-number parameter defaulting to 0, so the other callers stay unchanged. Then I'll write twelve accounts, "home0" through "home11", and set CurrentAccount to 10. The test should assert that the loaded account names match 0..11 in sequence. It should also assert that the combo box shows "me@localhost<home10>", which ties the ordering to the visible selection. The contact, mail and queue assertions stay as they are.